The AppManager code, and the page code-behinds that talk to it, are hard to read and maintain. Local variables have throwaway or joke names (dizio, love, gioco, pippo, gals, oro, tozzo, catodo, bepy, xx, bb). A public property is misspelled as AllAtributes, and a helper method as BindTreeCategries. Anyone changing the variation-building, order-refresh or category-tree logic has to decode what each name means first. I want meaningful, consistently spelled names throughout, with the spelling fixed everywhere the property and method are used. Behaviour must stay exactly the same.

Right now AppManager builds the cartesian product of variation attributes in a list called dizio. Each combination is a list named love, and the previous round is kept in gioco. Option loops use opi, and prefixes use lis. Further on, the description key is desco, the merged attribute list is pippo, and the server-side match is gals. The freshly built variation is var1, and leftovers for deletion are vario. The order refresh uses oro, the category paging uses las and cato, and brands come back as tozzo. BindTreeCategries juggles gio, bepy, him and pop. None of these names says what the value is. The nearby comments already explain the intent in words like combination, prefix, parent and node, so the code and its comments don't line up.

The plan is a pure rename, with no change in control flow. I'll use names that follow the existing mix of Italian identifiers and match the comments. So dizio becomes combinazioni and love becomes combinazione. gioco becomes precedenti, lis becomes prefisso, and opi becomes opzione. desco becomes descrizione, pippo becomes attributi, gals becomes variazione, and var1 becomes nuova. In the tree builder, gio becomes padre, bepy becomes categoriaPadre, and him and pop both become nodo. The two nodo variables sit in separate if/else branches, so they don't clash. One comment mentions lis by name, and it needs to follow the rename to prefisso. Otherwise it points at a variable that no longer exists.

I need to watch for shadowing within one method. attributo is used in three loops in the same method: over attri_go twice, and over combinazione in the description loop. That is fine because each is a foreach variable in a sibling scope. combinazione is both the inner list in the product-building loop and the outer variable of the later foreach. Those loops are also siblings, not nested, so C# accepts it. In the order refresh, I'll rename oro to esistente. I'll also collapse the wocli temporary into a direct assignment of the awaited Customer.Get result. That is equivalent, because the call still runs only when customer_id is non-zero. erore also gets its spelling fixed to errore.

The public rename, AllAtributes to AllAttributes, is the part that reaches outside this file. The product editing view reads AppManager.AllAtributes in several places, including comments that mention it. The test that checks AllAtributes.Count after Init_WC uses it too. Both have to change in the same step, or the build breaks. There may be other readers, probably in XAML bindings or other views, so I still need to search the whole solution for the old spelling. BindTreeCategries is private, so only its two internal callers change: the live refresh and the cache load. The page code-behinds with bb, xx, pp and b get the same treatment for consistency. They become button, the bound entity's name, and conferma.

There is an alternative: leave the old property and add a correctly spelled alias. That would keep any external binding working, but it leaves two names for one thing. Because everything is compiled together, a single clean rename seems better. I'm deliberately keeping jj, i, att, cati, vr, the persisted field names and every string literal as they are. Message names like "AddOrdine", the error text and the per_page values must not move.

No behaviour changes, so the tests that exist should pass unchanged apart from the property name. The Init_WC test is the one to pin down. It should still see two categories, two attributes, three terms under key 15, and "Nova" as the first brand. A run of the variation sync would also confirm that the combination count and descriptions are unchanged.